When the printer's legacy desktop WiFi type cannot be determined, the wireless settings code crashes with a null reference instead of carrying on. It should treat an unknown adapter type as "N/A" and keep working, so that screens and command building do not fail for printers whose WiFi type is missing.

Two places read the adapter type from `GetLegacyDesktopPrinterWIFIType()` and immediately call `CompareTo` on the result against entries of `DO_DPL_CommandTypes.WIFITypeForLegacyDesktopStrs`. One is `UpdateDataFromActiveWirelessInterface`, which gets it from the passed printer object. The other is the command-building code, which gets it from the global `BRIBERIO.MainForm.g_DPL_PrinterObject`. If the getter returns null, probably because the printer has not reported a type or the query failed, both calls throw. The simplest fix is to coalesce to "N/A" at the point of the call. That keeps the existing comparison chains unchanged. I could instead guard each `CompareTo` or switch to `string.Equals`, but that would touch every branch, while one default string covers them all.

"N/A" probably matches none of the known type strings, so both methods fall through to their no-match path. I still need to check what that path does. A test should return null from the getter and confirm that neither method throws and no subgroup branch is taken.